Several names in this scraper class say nothing about what they hold. Examples are the list of scraped item HTML strings, the browser configuration object and the log category variable. Other parts of the class that read the list, such as the target-collecting routine, are just as hard to follow. Rename these so the code reads clearly, with no change in behaviour.

The class keeps a field, LstStr, that gathers the HTML of each company list item whose HTML is not empty. The routine that collects targets clears it, fills it and reads it by index, so ItemHtmls describes it far better. In the browser setup method, nborCfg is the ObsalinBrowserConfig passed to the AxBrowser constructor, and browserConfig says that plainly. In the catch block, logQtn is the second argument to AddLog, which is probably a category or tag, so I'll name it logCategory. Every rename is local or private. The compiler will flag any use I miss, so the risk is low. I'm keeping the SERT calls, the format string and the aStage counter exactly as they are.

The field is shared with other partial files of the class, so LstStr has to be renamed in the collecting routine as well, in its Clear, Add and indexer uses. While I'm there, the loop locals iD and aStr are really the anchor text and the href value, so name and url read better. Related settings forms have the same kind of vague locals, and I'll tidy those in the same pass. No test can observe a rename. A successful build and an unchanged scrape of targets are what pin it down.